The parameter name `b` in `setDecoMatrix` in `AreaDataModel` says nothing about what the flag means. The comment in the constructor that describes the matrix indexing repeats that name. Readers have to guess that the value marks decoration cells as occupied or free. A descriptive name would make the call sites and the comment read clearly. Behaviour must not change.

`setDecoMatrix(Rect r, bool b)` returns early when `r.xMax` reaches or passes `master_area.width`, or `r.yMax` reaches or passes `master_area.height`. Otherwise it writes `b` into `decoMatrix` for every cell in the rect, with `j` walking x and `i` walking y through `SetValue(b, j, i)`. The flag is really whether those cells are occupied by a decoration, but the one-letter name hides that. The constructor comment about `[x, y]` indexing quotes `SetValue(b, j, i)` literally, so it has to pick up the new name too or it will point at something that no longer exists.

I'm renaming the parameter to `occupied` and updating that comment. I'm leaving `i` and `j` alone, because the comment already explains them and renaming them would widen a purely cosmetic change. The bounds check and loop limits stay exactly as they are. Callers pass the value positionally, so nothing else should need edits, though a quick search for named-argument uses of `b` is worth doing. No new test is needed since behaviour is identical.